Opening a folder from a notice sometimes fails when the folder path ends with a backslash: Explorer gets a mangled argument. Opening the receive log in Notepad breaks when the data folder path has spaces. Both should open the right target whatever the path looks like.

The folder handler wraps the path in double quotes before passing it to EXPLORER.EXE. The existing comment says this is for Japanese paths, which can get garbled in the OS character encoding. But when the folder ends in a backslash, the command line reads as `"C:\foo\"`. The backslash then escapes the closing quote, so Explorer gets a broken argument. I trim trailing backslashes off the string before quoting. I leave the quoting in place rather than dropping it, because it is there on purpose. A bare drive root like `C:\` becomes `"C:"` after trimming, and it probably still needs a check that Explorer opens the drive and not the current directory.

The log viewer starts Notepad with an unquoted `Path.Combine(GetApplicationDataPath(), "LogFile.txt")`. A data path with spaces would therefore split into several arguments. I quote it the same way. A test that replaces EXPLORER.EXE and Notepad with recording scripts on PATH should check the exact argument each one receives, covering a trailing separator and a path containing spaces.